During pickup, a door can be treated as fully scanned before every selected bag in it has actually been scanned. The same bag can end up in the scanned list more than once, for example when it is scanned and also confirmed manually or marked as missing a tag, or when two scans arrive at once. The duplicate inflates the per-door count, so a door with two of three bags scanned can look complete and the pickup may finish early. A door should count as scanned only when each of its selected bags has been scanned, however many times a bag was recorded.

The completion check groups mScannedBags by each bag's first tool compartment. It marks a door scanned when that group's size equals the number of selected bags in the same compartment from selectedBagsToLookup. The comment there already admits the weakness: a duplicate in mScannedBags can make the count match early. Several paths write to the list. The scan handler does a Contains-then-Add. Manual confirmation AddRanges confirmedBags. The no-tag path AddRanges bagsWithUnattachedTags. Deselection removes bags from both mScannedBags and mSelectedBags inside a launched task. None of these writes take a lock today, so the scan handler's check-then-add can race with the others.

I see two causes. The AddRange paths never check whether a bag is already present, so a bag that was scanned and then confirmed or flagged appears twice. And because writes can come from different threads, even the Contains guard is not reliable. I'll fix both. The counting query gets a Distinct before the GroupBy, so each bag counts once however it got into the list. Every mutation of mScannedBags goes under mLockObject, which the class already has. I'm deduplicating at the read rather than adding Contains guards to every AddRange. That keeps the completion check correct regardless of which path added a bag, including any path added later. The locks keep the list from being corrupted by concurrent writes. The deselect loop also touches mSelectedBags, so the whole loop sits inside one lock.

There are open points. Distinct relies on the bag type's equality, which is probably reference equality. That is fine as long as every path adds the same bag instances and not copies, and I still need to confirm it. The counting query reads mScannedBags too. Whether that read already runs under mLockObject needs a look, because an unlocked enumeration could still meet a concurrent Add. I'll rewrite the comment so it says a bag entered twice counts once.

A test should select three bags in one door, scan two of them, and then push one of those two through manual confirmation or the no-tag path. The door must stay unscanned and the process must not complete. Scanning the third bag should then mark the door scanned. Firing the same scan from two threads should leave no duplicate in the list.